The IPC client code has accumulated leftover clutter that makes it harder to read and raises doubts about what it actually does. There are unused namespace imports, a stray temporary variable when resolving the pipe executable path, dead lookups of a "Lighting" node that are immediately overwritten, a misspelled region name, and a timer stop call that uses bare -1 values. The wanted outcome is a tidier file with unchanged behaviour, so future readers are not misled by dead code or magic numbers.

The code works but carries noise. When it launches the helper, it builds `stdFileName` from `processFileName` or from "ArStudioPipe.exe" beside the executing assembly. It then copies that into `fileName`, and nothing else uses the first variable. In the scene-reading code, both the `sun` and `sky` branches first assign `N.SelectSingleNode("Lighting")` to `no`. They then overwrite `no` with the "Sun" or "Sky" lookup before it is ever read. That first call only makes readers wonder whether Sun and Sky are meant to live under Lighting. Since the result is discarded, dropping it cannot change which node gets read. The `System.IO.Pipes` import is unused here, because the pipe transport goes through a memory-mapped `MMFPipe`.

I will merge the path expression straight into `fileName` and declare `no` directly from the "Sun" and "Sky" lookups. I will fix the "syssytem" region label. In the message-queue handler, `MsgQueueTimer.Change(-1, -1)` pauses the timer so ticks do not overlap. `Timeout.Infinite` has the value -1 and says the same thing by name. `System.Threading` is already imported, so it needs no new using. The restart after handling stays as it is.

The same cleanup applies to the sibling files. Their unused imports go: Pipes, Linq.Expressions, Security and Cryptography. I will also remove the private `_ID` property, which is only assigned in the constructor. Before deleting it I still need to confirm nothing reads it through reflection or a partial class. None of this changes behaviour, so a test only needs to pin down that Sun and Sky settings still read correctly from the same node. It should also check that queued messages still dispatch one at a time with the timer resuming afterwards.